The inventory view model stops building after shared client APIs change underneath it. The inventory update call now takes an extra argument. The send dialog's option for leaving out the job thread is now named differently. The row's item info no longer passes straight into the copy and delete calls. The screen should build again and work exactly as it does today. Clearing a quantity should still send an empty value. Copy and delete should still act on the selection as captured. "Send copy to" should still open without the job thread.

Four call sites in this view model no longer fit their targets. The quantity edit calls UpdateInventoryItem with the item info and the trimmed quantity string. It changes inventoryItemInfo.Quantity only when that call returns true. That method probably now has a third parameter. I pass null so the request carries nothing beyond what it does today; I see no data here that belongs in it. The send path builds a SendEntityViewModel with the named argument includeJobThread: false. That parameter is now canIncludeJobThread, which reads as whether the dialog may offer the job thread at all. Passing false keeps the option away from copies, so I only rename the argument.

The copy and delete paths project SelectedItems to item.ItemInfo. One stores the result in a List<IInventoryItemInfo>. The other uses var and hands the list to DeleteInventoryItems. ItemInfo is probably now typed as something more specific than IInventoryItemInfo. Since List<T> is invariant, a list of the narrower type no longer converts. I could change the receiving methods to accept IEnumerable, or change the row property back. Both reach into shared code for a local mismatch. Casting inside the Select lambda to IInventoryItemInfo keeps the list type these calls expect and touches nothing else. The ToList still runs before ExecuteAsync, so the selection is still captured up front.

Other callers of UpdateInventoryItem and SendEntityViewModel elsewhere probably need the same treatment, and they still need a look. A test should pin down the following:
- A null quantity is sent as an empty string.
- The local quantity stays as it was when the update returns false.
- Copy and delete receive exactly the items selected when the command ran, even if the selection changes afterwards.
- The send window is built with the job-thread option turned off.